Holding both players' buttons for more than two seconds (the "Divekick" quit/skip combo) on a skippable level logs the message and returns, but the level is never skipped. Because of this, the combo does nothing useful. It should actually skip the level and fire only once per hold. Separately, setting the one-shot slowdown should apply the new multiplier to the game's time scale directly.

In Update, when both players have held their buttons past the 2f threshold, the Divekick branch prints "Divekick special Quit/Skip". When levelIsSkippable is true it just returns, so nothing happens. I'll call SkipLevel() there. The timestamps are also left unchanged, so the condition stays true on every following frame. That would trigger the skip over and over. Setting p1WentDownTimeStamp and p2WentDownTimeStamp to float.MaxValue makes Time.timeSinceLevelLoad minus the timestamp negative, so the combo cannot fire again until the buttons are pressed anew. This also guards the non-skippable path below. Resetting is simpler than adding a separate "already handled" flag.

In the slowdown setter, the code currently calls SetVisualSpeed(visualSpeed) to reapply the speed. I'd rather set Time.timeScale = visualSpeed * oneshotSlowdownMultiplier directly. That way the multiplier takes effect without going through whatever else SetVisualSpeed does, which probably still needs a look. A test should check that one long hold skips exactly once, and that timeScale equals the product after the multiplier changes.